Assigning EPs to a user and assigning EPs to a group can deadlock when they run at the same time. The two paths take the same report mutexes in different orders, and several other callers take them in the same inverted order. Separately, updating the cached per-view report details or per-user EP lists changes a dictionary that other threads may already be holding and reading. That can corrupt or break those readers. All paths should take the shared locks in one order, and a cached map should never change under a reader.

AssignEPsToUser takes viewEPsViaGroupMutex, then viewEPListMutex_byUser, then viewEPListMutex. AssignEPsToGroup takes groupEPsMutex, then viewEPListMutex_byUser, then viewEPsViaGroupMutex. If both run at once, each can hold one of the middle two mutexes while waiting for the other. The existing comment even admits this. The fix is to make AssignEPsToUser take viewEPListMutex_byUser before viewEPsViaGroupMutex, so both follow one order, and to update the comment. Other places in the data-access and logic layers also take viewEPsViaGroupMutex before viewEPListMutex_byUser, right after the CManagerDicts mutexes. They need the same swap, or the cycle just moves. Any other place that takes these two mutexes probably still needs a check.

The two buffer helpers, one keyed by view name holding ReportDetailsRow and one keyed by user name holding ViewEPListDataTable, fetch the inner map and, if it exists, write the new entry straight into it. The caller holds the writer mutex, so writers don't lose updates. But anyone who already got that dictionary, probably including readers that don't take the mutex, sees it change underneath them. Enumerating it can throw, and Dictionary is not safe to read while it is being written. I would rather copy the existing map, set the entry on the copy, and store the copy. A published map then never changes. The cost is one copy per write. The read-modify-write still needs the mutex, so the doc comment keeps that warning.

Tests should run AssignEPsToUser and AssignEPsToGroup in parallel many times and check that they finish. They should also get a map reference, write a new entry, and check that the old reference is unchanged while a fresh lookup sees the entry.